The token the auth server returns when a member logs in is thrown away, so the stored user cannot be re-checked later or used by other features. Keep that token on the current user record when the login reply is saved.

When a login reply comes back, the view model builds the current AppUser from it. It copies the user id, sets IsAuthorized from whether Status equals 1, sets IsCurrentUser, and stamps LastAuth with the UTC time. It does not copy result.UserToken, so the token is lost once the reply is gone. The society web-login path already passes the id and token together into CheckUserStatus, and anything that needs to re-check a stored member later will need the same pair. So the fix is to also copy UserToken into the new AppUser.

The model type probably needs the Profile namespace imported here. AppUser also needs a UserToken property that the repository persists; I still need to confirm that. A test should log in and then assert that the current user's UserToken matches the token in the auth server's reply for the same credentials.